The radio list's view model has no constructor that the composition container can use. When the radio list is composed, its dialogs never open, its own commands are never created, and the shell's toolbar and menu commands that act on radios, groups and jobs stay unset. The radio list should be built by the container with the shared event aggregator. Every dialog it raises and every command it owns should be ready from the start. Commands that change server data should be disabled while the client is disconnected. Dialog requests published from elsewhere should open the matching dialog.

Right now the constructors region of RadiosViewModel is empty. Nothing in the class creates its interaction requests: ShowAddRadioDialogRequest, ShowScheduleJobDialogRequest, ShowCopyPasteWarningContextDialogRequest and the rest. Its delegate commands, such as EditCodeplugCommand, RenameGroupCommand and ExportRadiosGridToFileCommand, are never created either, and the CommandProxy entries the shell binds to are never assigned. The handlers these should call already exist as methods (PrepareAddRadio, DeleteGroup, CancelJob and the matching Can… predicates), but nothing connects them. The view also has no way to react when some other component publishes a "show this dialog" event.

The root cause is that the class is never given an event aggregator. The base class apparently needs one passed in, and all of the dialog plumbing depends on subscribing to events through it. So I'm adding an [ImportingConstructor] that takes IEventAggregator and passes it to the base. Once that call returns, EventAggregator is available to subscribe with. I'll also initialise the fields the class relies on here: _workModeResolver, _compositeCommandBuilderFactory, and _commandHandler and _localService taken from ServiceProxy.

I considered two other approaches: property imports, or a parameterless constructor that fetches the aggregator from a locator. With a property import, the subscriptions would have to wait for a separate satisfied-imports hook, and events published in between would be lost. A parameterless constructor would hide the dependency. Constructor injection makes everything ready at the moment MEF hands the instance out. For the command handler and local service, I'll keep ServiceProxy because that is how the rest of this code reaches them.

For the shell commands, most of the ones that write to the server (add radio, add and delete group, cancel and complete job, delete radios, discard changes, import, move, reset identifiers, schedule job, firmware, update radio data, flash port) go through RegisterCommandsWithServerCheck. That way they are disabled while disconnected. Read-only or local actions, namely rename-group preparation, export DVRS, export radio, the move itself, import-to-grid and show details, stay plain DelegateCommands. I should check that this split is right for MoveDeviceCommand and PrepareImportFileToGridCommand in particular.

There are edge cases to look at. CommandProxy is shared, so a second instance of this view model would silently overwrite the first one's commands. I need to confirm the export's creation policy is effectively shared. The dialog subscriptions use the default Subscribe overload. Which thread the handlers run on, and whether the subscriber is held weakly, depends on Prism's defaults, and some of these events may be published off the UI thread. That probably needs a look before relying on it, because raising an interaction request from a background thread would fail in the view. Some event names are spelled oddly, for example ShowUpdateRadioDataRequsetedEvent and ShowSelectWarningRadiostoScheduleJobsDialogRequestedEvent. I'll reference them exactly as their types are declared and not rename anything here. ShowCACertificatesPacksDialogRequest and ShowDVRSFilesPacksDialogRequest get created but no event is subscribed for them, so something else presumably raises them. I should verify that.

A test should create the view model with a real EventAggregator and check four things. First, every interaction request and command property is non-null. Second, publishing ShowAddRadioDialogRequestedEvent (and a couple of the others) raises the matching request. Third, the server-checked CommandProxy commands report CanExecute false while disconnected. Fourth, RefreshGroupsTree and GetGroupCollectionRequestedEvent reach their handlers. It is also worth checking that a second construction doesn't leave stale subscriptions firing twice.